Some spots in the GXDeviceEditor main form hold single-use local variables that add noise and nothing else. This happens in the exception-handler setup, the help-file lookup and the device export handler. I want these inlined so the code reads more directly and is easier to maintain. Behaviour must stay exactly the same: the same version info, help display, export call and messages.

In three places a value is stored in a local and then used once. MyAssembly holds Assembly.GetExecutingAssembly() only so its Location can be passed to FileVersionInfo.GetVersionInfo. IsFileExist holds File.Exists(targetPath) only to feed the if that shows the .chm help. path copies dlg.FileName only to pass it to GXZip.Export. None of these names says more than the expression it holds, and IsFileExist also breaks the camel-case convention for locals. So I inline each expression at its single use site. I keep the info and device locals because they are still needed: info goes to GXExceptionHandler.Install, and device is used both for the export and for the DeviceType in the message box.

Order of evaluation stays the same. Each expression is still evaluated exactly once and at the same point, so there are no new side effects. Any exception still comes from the same call. GetExecutingAssembly is still called in the same method, so it still returns the same assembly. Nothing else needs to change. No new test is needed beyond checking that existing behaviour holds: the help opens when the file exists, and export writes to the chosen file.